The DFU update code names its variables in ways that make them hard to follow. The size of the GD_DFU_REQUEST_DATA block is called iaizageress, which means nothing, and the packet size is called tmp_len, which sounds like scratch space. These names should say what the values are, so the marshalling code and the packet-size handshake are easier to read and safer to change.

In this method, iaizageress holds Marshal.SizeOf(GD_DFU_REQUEST_DATA) and is used only to size the unmanaged block _ptr. The struct is copied into that block before each native call. The name is unclear, and the same name appears in a second method of the related file. I am renaming it to requestSize in both places so they stay consistent, and I am leaving the Chinese comments alone. I considered writing Marshal.SizeOf directly inside AllocHGlobal, but a named local makes the allocation easier to read and check.

The related field tmp_len is the packet size, 1024, that is sent low byte first in STATE5 and used to compute progress_cnt. I am renaming it to packet_len and changing every use. This is only a rename, so behaviour stays the same. A build should confirm that no reference still uses an old name, and a DFU run should send the same bytes as before.